In the menu, clearing the horizontal or vertical ghost speed offset field, or typing something that is not a number, throws an exception during the per-frame refresh. The other labels, such as the speed shown in m/s, then stop updating. Bad or empty offset text should instead leave the last valid offset in place while the rest of the menu keeps refreshing.

The refresh method writes the angle slider values into labels, then reads the two offset labels back into Variables.Instance.HorizontalOffset and VerticalOffset with float.Parse in the current culture. Parse throws FormatException on empty or non-numeric text. Every time the user clears the field to type a new number, the exception breaks off the method, so SinFrecValue, SpeedValue and whatever follows never update. I'll switch to float.TryParse, still culture-dependent, and assign only on success. That keeps the last good value, which fits an input that is briefly empty while being edited. Falling back to zero would overwrite the user's setting mid-edit.

A test should set offsetHorizontalSpeedGhostText.text to "", move SpeedSlider, and run a frame. It should then check that SpeedValue reads "2 m/s" and that HorizontalOffset is still 5. The later assertion on the restored SpeedSlider value probably has to follow the new speed.